Several getHandleFromInstancePath calls send their parameter under the key "pathinstancePath". These are the projector, resource folder, timeline and cue versions. The resource version uses "instancePath". So lookups by instance path disagree across object types and may not resolve on the server. Every variant should send the same key. The misspelled creatCue should also be named createCue.

Right now Projector.getHandleFromInstancePath takes a parameter called pathinstancePath and writes it with writeParamsString under that same literal key, "pathinstancePath". Its doc comment even points out that Resource's version sends "instancePath". That leftover key looks like the cause: it came from the parameter name, and the server probably expects "instancePath". The fix I want is to change only the key string. I am not renaming the C# parameter, so callers are unaffected. I will also rewrite the summary so it no longer records the mismatch.

The same wrong key shows up in ResourceFolder, Timeline and Cue, so those change too. The resource doc comment that contrasts itself with the folder and projector variants needs updating as well. creatCue becomes createCue in both timeline wrappers, and anything that calls it needs a look. A test should check that each variant returns the same handle as the name-based lookup, such as getProjectorWithName for the projector. It should also check that a newly created cue can be found by its path.